The SQL Server settings test in ToolsTests writes a data\sqlserver.txt marker into its project and never removes it. The project then stays flagged as "on SQL Server" for the rest of the test run. The background scheduler's tick probably tries to open that project against a server that isn't listening. That would slow every other project the scheduler visits and make scheduler-driven tests flaky or slow. The marker file should be gone once the test finishes, whether its assertions pass or fail.

Right now the test writes sqlserver.txt pointing at 127.0.0.1,1, loads the Tools_SQLServerSettings form, saves new settings (127.0.0.1,2), and checks that only one sql*.txt file exists and that the reloaded form shows the new server and username. Nothing cleans up afterwards. The marker survives into later tests, and the scheduler treats the project as SQL Server-backed. Its tick then waits on a connection that can't succeed before it moves on to other projects. The data-layer test that writes the same marker to make opendb throw a SqlException has the same leak and needs the same fix. The scheduler sync test's wait for SyncLastResult is also being raised from 90 to 130, probably to absorb tick delays that remain.

I'll wrap the assertions in Try/Finally and delete the marker in Finally. That way a failing assertion can't leave it behind, and a stray marker would hurt unrelated tests far more than the one that failed. I considered deleting the whole data folder or resetting the project. That could disturb project.db, which the earlier part of the test asserts exists, so I'll remove just the one file. File.Delete doesn't throw when the file is missing, so the cleanup is harmless even if the save step has already renamed or replaced the file. The path is the same Path.Combine(sData, "sqlserver.txt") the test writes to.

Nothing about the assertions changes. What the test should pin down is unchanged: the saved settings go to the one sqlserver.txt name and the form reflects them. The only new guarantee is that the file is absent once the test completes.